Rows in the GoodsDravinix_BillCheckAlready mapping (the table recording which users have checked a bill) cannot be updated or deleted through LINQ to SQL, because the entity has no primary key. Code needs to remove or change these records through the DataContext rather than with raw SQL.

The class maps dbo.GoodsDravinix_BillCheckAlready, but none of its columns is marked as a key. The summary itself says rows are read-only through LINQ to SQL. Without a key, the change tracker cannot identify a row, so SubmitChanges refuses updates and deletes. Num is already an Int NOT NULL IDENTITY column generated by the database. That makes it the natural key, and I would rather use it than build a composite key from the bill and user columns. I mark it IsPrimaryKey and drop the read-only note from the summary.

With Num as the key, AutoSync.Always would re-read the identity after every update, which is pointless for a key that never changes. AutoSync.OnInsert is the right setting: it still fills Num after an insert, and the property comment still holds. A test should insert a row and check that Num is populated. It should then delete that row through the context and check that it is gone.